The in-game panel has a strategy guide button, but there is no working guide behind it. Players need a guide screen that opens over the current location. It should list chapters. Picking a chapter jumps to that chapter's first page. Left and right arrows step through the pages and wrap around at either end. A home button goes back to the chapter list. Closing the guide returns to the location it was opened from, and reopening it shows the page it was closed on. If no location lies under the guide, closing it must not crash.

I'm building the guide as a screen pushed on top of the location, named "strategy_guide". Its chapters are text buttons such as "text_prison" and "text_skeleton". The pages run through one continuous sequence, so the right arrow past the prison chapter's last page lands on the skeleton chapter's page. That sequence has three pages for now, and I'm exposing the count as a constant so tests and the paging logic agree. Paging wraps: right from the last page goes to the first, and left from the first goes to the last. The current page number goes in "m_pageIndexText" and the body text in "TextMeshObject". The current page needs to survive closing the guide, so it probably belongs in static state rather than in the screen instance.

Close should return to the screen underneath, which is the location the player came from. The awkward case is opening the guide with no location below it, for example straight over the main menu. I don't want close to pop into nothing or throw. It should log a message containing "no return location id" and leave the guide on top of the screen stack, with no entries in Engine.exceptions.

One test starts at "02_skeleton_wh" and opens the guide the way the panel's button would. It opens a chapter, pages forward into the next chapter, wraps in both directions, uses the home button to pick the skeleton chapter, and checks that page 3 shows "Find the diamond and the violin.". It then closes back to the location and reopens on page 3. The home button probably overlaps other things, so the test clicks it at its screen point after finding it under the guide. A second test covers opening the guide over the main menu and checks that close logs the message and the guide stays on top.